The enum filter criterion and its sibling criteria (option, file, integer, document reference) no longer build against the shared validation helpers, the `Language` enum, or the `FilterCriterion` base class. They should compile again and behave exactly as before. Property and operator must still reject a zero or unset enum value. TestValue must still accept a blank language, option item or document. `Clone` must still return a faithful copy. Until this is fixed, the corpus engine's filters are unusable.

Each criterion validates its `Operator` setter, and all but the document reference criterion also its `Property` setter, with `PropertyValidator.ValidatePropertyEnum` and passes a named argument, `bBlankAllowed`. The TestValue setters call `Validation.ValidatePropertyOptionItem` and `Validation.ValidatePropertyItem` with the same argument name. For enums, "blank" really means the zero value. For items, it means null. The helpers now probably expose `bAllowZero` and `bAllowNull` to say which is meant, so every named-argument call here has to move to the matching name.

The same applies to the language case of `EnumFilterCriterion.TestValue`. A null value is substituted with a `Language` member before validation, and `Language.Undefined` is probably no longer the member to use, so I substitute `Language.Unknown` and keep `bAllowZero: true`. The nearby comment still says the null is checked as `Language.Undefined`, so I should bring it in line with `Language.Unknown`. That only preserves the old "blank passes, stored value stays null" behaviour if `Language.Unknown` is the zero member, and I need to confirm that. Property and operator keep `bAllowZero: false`, so behaviour there is unchanged.

Each `Clone` override currently declares its own concrete type as the return type. I'm changing every one to return `FilterCriterion`, which probably matches the base declaration, instead of relying on covariant returns. The body still constructs the concrete type with the same arguments in the same order, so where a criterion has both Property and TestValue, TestValue is still validated against the clone's property. The catch is that any caller that used the concrete return type without a cast will stop compiling. I need to search for such call sites, including in the files not touched yet, and add casts there.

Tests should pin down four things:
- A zero property or operator throws.
- A null language TestValue is accepted and stays null.
- Option and document TestValues accept null.
- `Clone` yields an instance of the original concrete type with the same IsNegated and CollectivePropertyApplicationMode.